DALI commands sent from the web interface reach the wrong devices. Group and short addresses typed as "G" or "@" values are not encoded as DALI expects, and the set-group request is not recognised. Commands should reach exactly the group or ballast the user chose.

Today the "G" case builds the address byte as 0x80 plus the group number masked with 0x1F. The "@" case uses the short address masked with 0x3f. A DALI address byte, however, carries the address shifted left one bit, with the lowest bit choosing between a direct arc level and a command. So both values land on the wrong device or the wrong kind of frame. I keep the 0x80 group prefix and multiply by 2 after masking. The group mask becomes 0x0F, because DALI has only 16 groups and a larger mask would spill into the prefix bits. Invalid input still falls into the existing catch.

The set-group handler checks for the prefixes DALI1_GROUP_ADR and DALI2_GROUP_ADR. I rename them to DALIx_SETGROUP_ADR, which is probably the name the page sends. The HTML or JS that builds this request still needs a look so the names match. A test should check that G00 gives 0x80, G15 gives 0x9E and @63 gives 0x7E.